Several input files get lost or mishandled while the validation client processes them. A malformed file, such as one with a non-numeric Financiador code, is logged as "Convenio no Autorizado". No reply is written and the file stays in place. A very short server response, or one without CodAccion, crashes the flow. A failed voucher download leaves the reply without its backup. Answering a reply also strips the whole Terminal element, data included. Every input file should get exactly one clear reply, with a proper error code where it applies, and the reply data should be kept intact.

Today the first step's catch only logs "-(Error:1001) Convenio no Autorizado" with the exception text. Anything that throws there gets that label, most obviously Convert.ToInt32 on a non-numeric Financiador code. No reply file is written, nothing shows in the observer window, and the input stays where it is. Calling it "not authorised" misleads, and the file is never answered. I want the catch to behave like the other error branches. It should log and display error 1003, "Error al procesar el Xml antes del envio", and write the error reply through generar_xlm_error. It should delete the input with borrar_xml and report the elapsed time, just as the normal path does.

Writing that reply needs pathRta and pathBkp. Inside the catch, _idconvenio may be stale, empty, or an agreement that is not configured. With adesfa set to "S", definir_directorios loops over convenios and leaves the paths untouched when nothing matches, so on the first file they are still null. I could add a fallback inside the loop, but adding a check in front is simpler. The per-agreement subfolders apply only when comprobar_convenio accepts the id. Anything else falls to the else branch and its shared RTA, BKP and OPF folders. That branch builds paths by concatenating nombre into the format string, so a file name containing a brace would break string.Format. I'll pass nombre as a format argument instead.

The response checks have the same fragility. primer_paso_rtaValida calls Substring(0, 13) to look for "ErrorHttpPost", which throws on any response shorter than 13 characters, and it runs outside any try. StartsWith gives the same answer for longer responses and simply returns false for shorter ones. In tercer_paso_rtaValida, a missing <CodAccion> makes IndexOf return -1. That puts inicio at the tag length minus one, and the length comes out negative, so Substring throws before the try. I'll treat a negative length as an empty action code, so the reply is still shown and backed up. When the download or print fails, the catch deletes the input but never reaches cuarto_paso_rtaValida. The reply at pathRta is then the only record. Calling the fourth step from that catch closes the gap.

In segundo_paso, when the response echoes <Bandera>Cliente</Bandera>, the code removes the whole Terminal node, even though that marker is all the client added. If the original file carried a Terminal with its own data, that data disappears from the reply. I'll remove only the Bandera node, and drop Terminal only if it has no children left.

The no-test branch of the agreement loop writes error 1014 and deletes the input, but the current comment says the later steps still run. That means one file could get two outcomes. I need to make sure that branch ends the flow, and I'll rewrite its comment, along with the Convert.ToInt32 comment that now points at 1003. The sibling classes that repeat these steps for other validators carry the same 1001 catch, the same Substring check and the same Terminal removal. They need matching changes so every client reports errors the same way.

Tests should cover several cases. A non-numeric Financiador code must produce a 1003 reply in the shared folders and remove the input, with adesfa both "S" and not. A response shorter than 13 characters must not throw. A response without CodAccion must still be displayed and backed up. A failed PDF download must still produce the backup. A Terminal element that holds other children plus the echoed Bandera must lose only the Bandera.